The alert manager crashes when a client row has no partner or no manager assigned. If PartnerID or ManagerID is empty in the source data, the run stops with an exception and nobody gets their alerts, including the staff whose rows are fine. Rows with a missing partner or manager should be handled gracefully: that person is simply not notified, and processing carries on for everyone else. This matters because unassigned partners and managers are a normal state in the data, so a single incomplete record should not block the whole alert run.

The ID columns are read in two styles. In the blocks that collect distinct partners and managers, guarded by strPartner == "Yes" and strManager == "Yes", the code calls System.Convert.ToInt32(dr["PartnerID"]) and the same for ManagerID. In the later per-row sending blocks it uses dr.Field<int>("PartnerID") and dr.Field<int>("ManagerID"), wrapped in Convert.ToInt32. When the column holds DBNull, Convert.ToInt32 on DBNull.Value throws an InvalidCastException. Field<int> also throws, because a non-nullable value type cannot take a null. So one row with no partner or manager ends the whole run.

The code already treats zero as "nobody". The collection blocks only add an ID when intPartnerid > 0 or intManagerid > 0, and the sending blocks check intManagerid > 0 before looking up the manager. So the smallest fix is to map null to 0 at the point of reading, and leave the existing guards to skip it. I keep each access style as it is. For the indexer reads I check dr.IsNull on the column first. For the Field reads I switch to Field<int?> and coalesce to 0. Using a different sentinel, or skipping the row early with a continue, would mean touching the partner and manager flow separately. It could also drop the partner alert when only the manager is missing. That would be wrong, since each ID has to be handled on its own.

There is an edge case in the collection blocks. A 0 could still be checked with dtPartners.Contains or dtManagers.Contains, but the > 0 guard keeps it from being added, which matches how a real 0 already behaves. The Convert.ToInt32 call around the coalesced int is redundant but harmless. If the column is a type other than int, Field<int?> would still fail, so the column type the queries return probably needs a look. I also need to check the partner path in the sending blocks, to confirm it has the same > 0 guard the manager path shows.

A test should feed a DataTable with rows where PartnerID is null, ManagerID is null, and both are null. It should then confirm that no exception is thrown, that no alert goes to a nonexistent ID 0, and that the other rows' partners and managers are still collected and notified.